Model classes in the Vcf Ops bindings compare their unmapped extra JSON properties by reference. Two objects deserialized from identical payloads with the same extra fields come out unequal and hash differently. Equality and hashing should be based on the content of those extra properties.

In this model, Equals checks `this.AdditionalProperties == input.AdditionalProperties`, a reference check. The existing comments say AdditionalProperties is a cached ExpandoObject, so two instances that each carry their own extension data never match, even when the content is the same. GetHashCode hashes that object's identity, so the two methods agree with each other but give no value equality. The underlying data sits in `_jsonExtensionData` as JTokens. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural, and it keeps Equals and GetHashCode consistent.

I'll drop the stale reference-equality comments. The sibling models need the same fix. Some of them wrap the comparison in `AdditionalProperties == ... || (AdditionalProperties != null && ...)`, so the deep comparison goes inside that guard. The null case needs a check: DeepEquals on two nulls should be true, and the hash only mixes in the extension data when AdditionalProperties is non-null. Tests should cover these cases:
- two deserializations of the same JSON with extra fields are equal and have equal hashes
- differing extra values make the objects unequal
- objects with no extras on either side are still equal